In the Texture3D blocks, the local flag that records whether a texture is present is named `isnull`, yet it is true when the texture exists. That inverted name makes the error branch and the main branch misleading to read. Rename it so the name matches its meaning, consistently across these blocks.

In `In()`, the input is cast with `as UnityEngine.Texture3D`, so a wrong type becomes null. The code then sets `isnull` from a Unity `Object` inequality against null, which also treats a destroyed texture as null. When the flag is false, the block writes "Texture3D is NULL" to `errorMessage` and activates "Error". When it is true, it assigns `anisoLevel` from the unboxed input. The comment next to the flag admits that `isnull` means a texture is present. That contradiction is the whole problem. I could flip the flag's polarity to match its name, but that would mean touching the comparison and both branches in every block. Renaming to `isNotNull` keeps the logic exactly as it is.

The other Texture3D blocks that follow this pattern need the same rename, and any comments that still say `isnull` should probably be updated too. A test should confirm that behaviour is unchanged: a null, wrong-typed or destroyed texture takes the Error path, and a live texture gets its `anisoLevel` set.